In the Galaxy wrapper, the helpers that read user data, lobby data and lobby member data by index all size their key and value buffers from one local constant named as if it only limits the key. The same constant also sets the capacity of the value buffer and the value length passed to the native call. Anyone reading these methods could easily think values are being capped at a key limit, or be tempted to change one buffer and miss the other. I want the naming to say what the number really governs, with no change in behaviour.

Three wrappers follow the same pattern: GetUserDataByIndex, GetLobbyDataByIndex and GetLobbyMemberDataByIndex. Each declares a local const, maxKeyLength, set to 2048, and creates two StringBuilders from it, pKey and pValue. It then passes the const twice to the native function (UserGetUserDataByIndex, MatchmakingGetLobbyDataByIndex or MatchmakingGetLobbyMemberDataByIndex), once as the key buffer length and once as the value buffer length. After that it copies both builders into the ref strings and returns the native result.

The problem is only the name. maxKeyLength claims to describe the key, but it also sets the value buffer size and the value length argument. A reader could fairly ask whether values are capped at some key limit by mistake. A later maintainer who wants to enlarge the key buffer might edit the constant and change the value buffer along with it without noticing. The number and how it is used are fine. The label just misleads.

I could split it into separate key and value constants. That would suggest the two limits are known to differ, and nothing in these methods supports that. Both use 2048, and I don't want to change behaviour here. One neutrally named constant, maxLength, says accurately that one limit covers both buffers. I'll apply the same name in all three methods so they stay parallel. Lifting it to a shared class-level constant is possible, but that widens the change. Keeping it local in each method leaves each helper self-contained, as it is now.

The rename is local to each method body, so no caller or signature changes. The comment in GetUserDataByIndex, which says the strings are copied out whatever the native result was, stays as it is. I should check that no other method in the file declares a local maxKeyLength in the same style and deserves the same treatment. No new test is needed, because behaviour is identical. Existing tests for these accessors, if there are any, should still pass: keys and values come back as before, and the return value still mirrors the native call.